This UI script has local variables with meaningless names: `num` for the unlocked card count in `Set()`, `num2` for the five-win counter that gates the rate prompt, and `c` for the selected role's inventory id, which appears in two places. The league reward countdown also multiplies by `1f` for no reason. Anyone reading the code has to trace each value back to its `LocalDataManager` call to learn what it holds. I want descriptive names and the needless arithmetic gone, so the code is easier to follow. Behaviour must not change at all.

As it stands, `Set()` reads `LocalDataType.CardNum` into `num` and turns on `card[i]` for each index below it across the three slots. A later method reads `LocalDataType.FiveWin` into `num2` and checks it against 3, along with the `Rate` and `WinRateFlag` flags, before setting `WinRateFlag`. `UpdatePlayerStartNum` and `SetInit` each fetch `GetInventoryId(E_InventoryType.Role)` into `c` and pass `c + 6` to `itemList[...].Set`. None of these names tell the reader anything. I want them to match the data they hold: `cardNum`, `fiveWin` and `roleId`.

The countdown coroutine computes `(len - time) * 1f / len * ...leagueStarNum` and does the same with `leagueRewardNum`. The `* 1f` probably exists to force float division. But `time` is increased by `Time.deltaTime`, so `len - time` is already a float and the division is float whether or not the multiply is there. Multiplying by one changes nothing, so removing it gives the same value before the `(int)` cast. The one thing I need to confirm is that `time` is declared as a float and not an int. Its accumulation from `Time.deltaTime` strongly suggests it is, and the `while (time<len)` loop relies on that too.

I keep `+ 6` as it is. It is a magic offset from role id to icon or avatar index, and giving it a name would go past what I intend here. Any constant for it should come from someone who knows the mapping. Both role lookups stay inline. I could merge them into a shared helper, but that would be a structural change in a pass that is meant to be rename-only.

Since the new names are all method locals, there is nothing else to update outside these methods. I do need to check that `cardNum`, `fiveWin` and `roleId` don't clash with fields or other locals in the same scopes. `SetInit` already uses `rank` and `nowRank`, and `roleId` sits inside the loop body, so it is contained. For testing, the result should be identical. The card visibility count, the rate-prompt threshold at 3 wins, the reward labels counting down to zero, and the player row's icon index of role id plus 6 should all work exactly as before.